The lobby client misbehaves in two ways. Incoming messages whose payload contains spaces are split into too many pieces, so the payload arrives broken. Sending to the multicast group and to a single peer from the same sender socket is also unreliable. Messages should arrive intact, and both kinds of send should work from one socket.

Decoding splits the received string on every space and parses data[0] as the protocol id. Any later field that itself contains spaces, probably a name or other free text, ends up scattered across extra array entries. If I cap the split at three parts, the id and the next field stay as they are, and the remainder keeps its spaces in one piece. I still need to check that no branch reads an index past 2, because a payload with spaces would no longer produce those extra entries. A test should send a message whose last field has spaces and check that it decodes back to the exact same text.

Both send helpers call sender.Connect before Send. That fixes the socket's default remote, so one method's connect overrides the other's. A connected UDP socket may also filter what it receives. Passing an IPEndPoint straight to Send avoids that shared state. A test should send to the group and then to a peer and confirm that both arrive.